When a capital gains row is shared with a spouse, the outlays-and-expenses portion is read from the wrong place: a column index that is really a string-length limit. The spouse's share of outlays should come from the row's outlays column, so the split amounts are correct.

In the spouse-sharing block, proceedsShare and ACBShare index capGainsRow with plain column numbers (20 and 23). Each value is scaled by shareInterest / 100 and rounded with MathUtil.CDollar. outlayShare instead indexes with TPF1YStringLengthMax. That name describes a maximum string length, not a column position. Whatever that constant holds, it is probably not the outlays column, so outlayShare picks up an unrelated cell or nothing. This matters because outlayShare feeds both the nonzero test that decides whether ShareTP1CapitalGainsTables_AssignIt runs and the amount passed to it.

I'm replacing it with column 26, the outlays column, to match the literal-index style of its neighbours. I'm not adding a named constant here, since none of the other columns use one. A test should share a row whose only nonzero amount is in column 26, and check two things: the assignment still happens, and the spouse receives that amount scaled by shareInterest. It's also worth checking elsewhere for other misuses of TPF1YStringLengthMax.